The map-object move tool in the level editor wraps each `GameObject.Instantiate` result in an `as GameObject` cast, even though the source prefab is already a GameObject. These casts are noise. They trigger redundant-cast hints and hide where real type conversions happen. The code should read cleanly, with no change in behaviour.

In `GameEditorUIMapObjMove`, the setup clones `MarkPlane` into `m_MarkPlane`. The plane-building loops over `VecV` and `VecH` clone `BackPlane` for each position. Every one of these calls is followed by `as GameObject`. Unity's generic `Instantiate` overload returns the same type as its argument. If `MarkPlane` and `BackPlane` are declared as GameObject, which is probably the case but worth confirming, each call already yields a GameObject and the cast does nothing. Dropping it leaves the sorting orders, positions, rotation and list handling untouched. If either field turns out to be typed as a plain `Object`, removing the cast would stop the code compiling. The compiler would catch that immediately, so it cannot slip through as a silent fault.

I'm applying the same tidy-up to sibling code that clones prefabs or results of `Resources.Load<GameObject>`: the path editor, gold fly, prop function, play manager and window UI. Some `Object.Instantiate(...) as GameObject` forms in the window UI can stay for now. There is no new logic here, so a clean build plus a quick check that the mark and back planes still appear in the move tool is enough.